The login tests start each case from a device that has never played: no files in the persistent data folder and no saved settings. That reset lives privately inside the login test class, so no other test class can use it. We now want tests of the lobby's level map that also start from a fresh device, boot, and log in as a guest. They need the same reset, and they sometimes need to boot with a table other than the default scenes table plus extras. The login tests should keep behaving exactly as they do now.

Right now the login test class has a private static helper, FreshDevice. It deletes every file under Application.persistentDataPath, recursively, and then calls PlayerPrefs.DeleteAll. All six login facts call it before Setup.Boot, or, in the tampered-file case, before writing a local readGameMachine.ver file. Setup is already the shared static class the tests use to start the program: Table reads scenes.txt and appends extra entries, and Boot resets the download manager singleton through reflection, starts the host, and runs the loop until the scene is preLogin.

The new map tests need the same fresh-device step, and copying it into a second class would let the two copies drift apart. The natural home is Setup, next to Boot, since every test that boots as a new player wants this reset first. So I move FreshDevice into Setup as a public static method, keep what its body does, and fully qualify UnityEngine.Application and PlayerPrefs there, because Setup uses qualified Unity names elsewhere. Every call in the login class then becomes Setup.FreshDevice(). The login class still uses Path, File and Directory in the tampered-file test, so its using lines stay.

Boot also needs a way to take a whole other table instead of only extras appended to the default one. I add an optional table parameter that wins when it is not null and otherwise falls back to Table(extra). That leaves every existing call with no arguments or only an extra string behaving as before. Overloading or adding a second method would be more code for the same result. The map tests' EnterMap helper does FreshDevice, Boot, and then sets up the guest login rules and the 0a 00 player-info reply with a chosen max level, stars and services. It then clicks the guest button and waits until the lobby map reports that it is working.

The login tests themselves need no change in what they check. They should pass unchanged as a check that the move kept the same behavior. One edge case is that FreshDevice deletes files but not directories, so empty folders stay. The tampered-file test already calls Directory.CreateDirectory, so that does no harm. The map tests pin down the rest: the level states and stars come from the login packet, page turning works by drag, and the level dialogs send the right packets.